Comments across the access control dialogs and controls carry internal tracker references such as "FR #109421", "eSTratus" numbers and "Bug 14591". These mean nothing to people reading the code. Strip the references so the comments describe only the code, without changing behavior.

In the ParityCheckWrapper file, both constructors carry the comment "FR #109421: wrap basic type instead of references (Constructor changed accordingly)". One constructor takes a ParityCheck and the other takes a CardFormatDefinition.ParityCheck. Each checks the argument for null and copies the fields across, for example Priority and Type. The explanation is still worth keeping, because it says the wrapper holds plain values, not the referenced object. The request number is the noise. So I drop only the "FR #109421:" prefix and keep the rest of the sentence word for word. I'm not rewording or deleting the comments, since that would lose real context.

This is part of a sweep over sibling files. ParityCheckEditorDlg has the same FR comment. SizedABAFieldWrapper has "FR #108726" and a task reference. The cardholder creator has eSTratus tags, and the date checks have "Bug 14591" notes. None of this touches executable code, so no test is needed beyond a clean build.